The element command services have grown more verbose than the work they do. The straight and circular move builders each repeat the same steps: pick the instruction from the process template, then add the point, tool and work object arguments. The external axis lookup is a long nested loop, and the path naming hides the literal "Path_" and step of ten behind constants. I want this file compact and easy to read, with each rule stated in one place. Callers must see no difference: the same names, the same argument order, and the same template error.

Today `CreateMoveInstruction` and `CreateCircularMoveInstruction` each call `NewMoveInstruction(TaskOf(workObject), motionType)`. They add their own "ToPoint" argument, and "CirPoint" first in the circular case, then call `AddToolAndWorkObject`, which appends "Tool" and "WObj". `NewMoveInstruction` checks the active process template, throwing if a joint-only template is asked for a linear or circular move, and names the instruction MoveL, MoveC or MoveJ. `GetExternalAxisValues` fills six slots with 9E9. It walks the controller's mechanical units, keeps external-axis mechanisms driven by this task, and copies their joint values in, guarded by `index < values.Length`.

Nothing here is broken. The problem is duplication and ceremony. I plan to have `NewMoveInstruction` take the work object, the tool, the motion type and the named points, and build the whole instruction, so both public builders become one line. The points go in as a params array of alternating argument names and targets. A typed list of pairs would be stricter, but the call sites read clearly as written, and both callers are in this file and always pass complete pairs. An odd count would fail on the index, but nothing passes one. The argument order stays CirPoint, ToPoint, Tool, WObj, and the template check still runs before any argument is added, so the error text and when it is raised stay the same.

One difference needs care. The old code read `task?.ActiveProcessDefinition`, which tolerated a null task. The new code calls `TaskOf(workObject).ActiveProcessDefinition` directly. I still need to look at whether `TaskOf` can return null for a work object outside any task. If it can, the `?.` has to stay on the task as well.

For the external axes I can express the same rule as one query. Take the controller's mechanical units, or an empty sequence when the parent is not an `RsIrc5Controller`. Keep the non-null external-axis mechanisms whose task matches, flatten their joint values, append six 9E9 values and read the first six. The result is the same as the loop. Unit order is preserved, extra values past six are ignored because only indices 0 to 5 are read, and too few values fall through to 9E9. With no controller or no matching mechanisms, all six are 9E9, as before.

`CreatePath` keeps its rule: start at 10 and step by 10 while either a path procedure or a data declaration already has the name. I will inline "Path_" and 10 in place of the constants, since each appears only inside that method. I will also drop the `ABB.Robotics.RobotStudio` using. I need to check that this compiles, because types such as `MotionType` or `Mechanism` must still resolve through the Stations namespace. The doc comments get light rewording only.

Tests should pin down that a linear move has exactly ToPoint, Tool and WObj in that order, and a circular one has CirPoint first. They should check that a joint template still raises the same message for a linear request, and that external axis values come out in controller order with 9E9 padding when fewer than six exist or no controller is present. A path name test should confirm that a clash with a data declaration also skips a number. The separate offset-trimming UI test is going away in this round. That is outside this file, so I won't lean on it here.